BackOfficeDetailView in ProTrade carries "//#BST-80620" tracker tags on its statement-filter fields, on the constructor that takes those filters, on the assignments inside it, and on the retryGraphDataClicked handler. The tags say nothing about what the code does. The existing summary comments already explain why the filters are kept, so the tags are just noise. I want these tags gone from this view, with no change in behaviour, so the file is easier to read and maintain. Any related tagging elsewhere should be handled the same way.

The view stores a set of statement filters: TCFinYear, TCClientcode, TCStartdate, TCEnddate and TCFirmfilter as strings, plus TNIncludemargin and TNEconfirmation as nullable ints. The constructor copies them from its parameters and then builds a BackOfficeDetailViewModel and executes OpenPageCommand with the code. According to the summary, the fields exist so the retry can repeat the same request, and retryGraphDataClicked is probably where they get used. Every one of these fields, their assignments, the constructor and the retry handler carry a trailing or preceding "//#BST-80620" marker. The marker adds nothing to the summary comment already above the fields.

The fix is purely cosmetic. I strip the trailing markers and delete the two standalone marker lines above the constructor and the retry handler. Field names, types, the order of the assignments and the constructor signature stay exactly as they are. The useful summary comments stay too, because they explain intent, including the note that the nullable ints let the margin and confirmation options stay unset. I could rename the odd TC/TN-prefixed fields, but that would widen the change and risk touching callers. The prefixes are unclear, but they are consistent, so I leave them alone.

No logic changes, so there are no edge cases to worry about. Other files probably carry the same tag and I will clean them the same way, but I still need to check them one by one rather than assume. For testing, the build must still succeed. A check that constructing the view with filters and triggering retry sends the same filter values would confirm nothing shifted.